The net-action loading overlay is driven by a show/hide pair that takes an owner key and extra flags. Callers pass these inconsistently: some pass a window name, some null, with mixed third arguments. The overlay should show and hide through one plain, consistent call everywhere.

In the arena flow, the wait-for-candidate coroutine shows the overlay with ShowNetActionLoading(false, "ArenaWindowController", false) and hides it under the same string. OnGetPvpCandidate also hides it under that string. Other screens mix null keys, window names and a trailing bool whose meaning is not clear from the call sites. The owner key probably only exists to pair a hide with its show, and the mixture makes that pairing easy to get wrong. I want to drop the key and the trailing flag and keep only the first bool. Every caller has to change together, because the method signatures change. That includes the related arena controller, whose comment about hiding "under the same key" should become plain.

One edge case matters once the key is gone. Any HideNetActionLoading() will clear the overlay, even if another flow showed it. I still need to check that no two flows overlap in a way that relied on keyed hiding. The coroutine's WaitUntil has no timeout, so if the candidate never arrives the overlay stays up. That does not change here. A test should pin down that, after a show and then a keyless hide, the overlay is gone. It should also check that receiving the candidate in both arena paths leaves it hidden.